The method that counts unlocked cars for analytics uses local names like p10s, p20s and p30s for the arrays loaded from the slow, average and fast abducted-car preferences. These names say nothing about what the arrays hold, which makes the method hard to read and maintain. Rename them so each name matches its speed category, with no change in behaviour.

Right now getNumberOfUnlockedCars loads three int arrays through PlayerPrefsX.GetIntArray using the keys "abductedCarsSlow", "abductedCarsAverage" and "abductedCarsFast", and stores them in p10s, p20s and p30s. It starts unlockedCars at -3, then walks each array and adds one for every entry that is greater than or equal to zero. The meaning of the "p10/p20/p30" prefixes is unclear, and anyone reading the loops has to trace back to the pref keys to tell which array is which. That is the only problem: the logic itself is fine.

So this is a pure rename. I'll call the arrays slowAbducts, averageAbducts and fastAbducts so they match their keys. The -3 starting value, the >= 0 check and the loop bounds stay as they are. I won't merge the three loops into a helper, even though the repetition suggests it, because that would go beyond a readability fix. The variables are local, so nothing outside this method needs updating. A test, if written, only needs to confirm that the count for fixed pref arrays is the same before and after the rename.